When a worksheet cell holds more than one translation marker, such as "T(Yes) / T(No)", the tool treats everything from the first "T(" to the last ")" as one phrase. It translates the wrong text and skips the real markers. Each marker should be translated separately.

In RefactorDocument, and in the two other methods that build a default Regex when the caller passes none, the pattern is T\(([^"]*)\). Its capture group only excludes double quotes, and the quantifier is greedy. On a line with several markers, one match therefore runs from the first "T(" to the last ")", and the translator gets a fragment like "Yes) / T(No". The comment in RefactorDocument already says the pattern stops at the first ')', so the code and the comment disagree. The comment near line 171 claims the default differs from RefactorDocument, but both use the same string.

I'll switch all three sites to T\(([^)]*)\), so each capture ends at the first closing parenthesis. Keeping the three patterns identical avoids the drift. I'll rewrite the comment near line 171 to say the default matches RefactorDocument. One side effect is that a double quote inside a marker is now captured instead of blocking the match. A test should check that "T(Yes) / T(No)" produces two matches with the captures "Yes" and "No". It should run through both RefactorDocument and a helper called with a null regex.